The shared enum definitions in the AppServer namespace carry many members that nothing in the code base references anymore. These include success or OK codes, yes/used/VIP flags, the "gift" and "Coupon" kinds, the SMS message type, and the "Transfer" entries of the card-transfer enums. They make it look as if those states are still produced or checked, which misleads anyone reading or extending the code. Please remove the members that are no longer used. Every remaining member must keep its current numeric value, so stored data and API payloads keep meaning the same thing.

The file is a collection of small enums with explicit numeric values. Several of them have members that look dead: the zero-valued success entries of ExecStatus, ENU_APISTATUS, ApiResult and EnumErrorCode; Yes in YseNoFlag; isVip in MemberCreateEnum; NotPay and Success in WxPayOrderPayStatusChar; gift in EnumGiftType; the manual and "包含" options of the two CouponByCentRule enums; Coupon in CouponDetailType; SMS in CrmSmsSendMessageType; USED in CodeState. In the nested enums, zc in MKZStatus, zzz in ZZStatus, and Transfer in both TransferCardType and TransType also look dead. Before deleting each one I still need to search the whole solution for references, including string-based use such as Enum.Parse, serialized names, and SQL or config values. The member being absent from C# expressions is not enough.

I will simply delete the members and leave the survivors untouched. Every member already has an explicit value, so removing one does not shift the others: Error stays 1, Refund stays 2, zzz in MKZStatus stays -2, and Recive, Refuse and Cancel stay 2, 3 and 4. Renumbering or replacing the enums with constants would be a bigger change than the task asks for. Where a deleted member is still referenced, the referencing code has to change in the same pass. That probably means comparing against the raw value or dropping a branch that can no longer be reached. Those edits belong in the other affected files.

One edge case matters. Some enums now have no member for 0, for example ExecStatus, ApiResult, EnumErrorCode, EnumGiftType, CouponDetailType and ZZStatus. A default-initialised field of those types still holds 0, and ToString will yield "0" rather than a name. Enum.IsDefined will return false for 0, and a JSON string-enum converter would emit or reject a bare number. I need to check whether any DTO relies on the default value or serializes these enums by name. The same concern applies to the value 1 in YseNoFlag, MemberCreateEnum, CodeState and the two CouponByCentRule enums, and to 1 in TransferCardType and TransType. Any incoming data carrying those values would now map to an unnamed enum value.

A test should pin the numeric values of every remaining member, so an accidental renumbering fails loudly. Round-trip tests on the API models that use these enums would show whether serialization output changes. Beyond that, the whole solution has to build cleanly, because a compile failure is the main evidence that a removed member was still in use.